The five payline checks in the slot reel controller, verificarLinha1 through verificarLinha5, each put a symbol comparison into a temporary boolean, surround it with blank lines, and only then return it. The pattern makes short methods look longer and harder to read than they are, and it doesn't match how the rest of the code is being tidied. I want each check written as a direct return of its comparison. Every check must still compare exactly the same reel positions and sprite names as it does today, so which lines count as wins does not change.

Each verificarLinha method reads sprite names through SlotsG[i].RayCasters[j].GetSymbol().GetSprite().name. It stores the result of two equality comparisons joined with && in a local named ret, then returns ret. Lines 1, 2 and 3 compare the same row index across the three reels: row 1 for line 1, row 0 for line 2, row 2 for line 3. Lines 4 and 5 are the diagonals. Both anchor on SlotsG[0]: line 4 uses row 0 against [1][1] and [2][2], and line 5 uses row 2 against [1][1] and [2][0]. The ret variable has no other use, so it is only noise, and the blank line after the assignment makes the statement look split.

I'll replace the assignment and the separate return with a single return of the same expression, and keep the two comparison lines exactly as they are. I considered folding the repeated sprite lookups into a shared helper. I won't, because it widens the scope beyond a readability cleanup and makes it harder to check that the index pairs didn't move. The && still short-circuits the same way, so the evaluation order and any exception from a null symbol or sprite behave as before. The same cleanup is being applied elsewhere in the project, for example in the WatchDog rate check and in CreditsSender's URL builder, so this keeps the style consistent.

Nothing calling these methods needs to change, because the signatures and return values stay the same. A test should set up reels with known sprite names and assert each line's result. It should cover a full match, a mismatch in the first comparison, and a mismatch only in the second comparison, including the diagonal index pairs for lines 4 and 5.